The data service wrappers are hard to read and maintain because the request-parameter holder and the shared logger use unclear member names (three opaque fields for a parameter's name, type and value, and an opaque logger field). The JSON wrapper refers to the same parameter type with different, lowercase member names, so the wrappers do not share one vocabulary. I want the parameter's name, type and value, and the logger, to have plain, consistent names in every wrapper, including the DataAction one. Parsing, logging and error behaviour must stay exactly as they are.

DataActionWrapper.Wrap walks the XML request with an XmlTextReader. It keeps a paramStack whose top entry is either a single zugZ parameter or an ArrayList of them. It fills in a parameter's name, type and value from the matching elements. On OZPARAMS it copies every parameter into transaction.ParamSource, keyed by name. For the source and destination lists it builds OZDACData entries with FieldName, FieldType from DataTypeConvert.GetDataType, and FieldData from convert. For master links it builds OZBasicDataField entries the same way. It logs a debug line on entry and logs an error before throwing a SoapException for an unknown data action type. All of this reads through xEnQ for logging and xneQ, xseQ and xdLQ for the parameter fields. Nothing in the code explains those names.

The real need is a shared, readable vocabulary. The parameter type is oz.framework.ws.RequestParam. The JSON wrapper reaches it through a NameValuePair alias and uses lowercase name, value and type, while this file and the data module wrapper use the opaque fields. I am making Name, Type and Value the members everywhere, and logger the shared logging field on the wrapper base. Because this is a rename on shared types, every wrapper that touches them has to move in the same step. That covers this file, the data module wrapper, the JSON wrapper and ExtendedDataActionWrapper, which inherits the logger and uses it in both Wrap and Unwrap. Any other subclass of zJgZ or user of RequestParam still needs a look.

I also want the short type names in this file to point at concrete types. So I am adding using aliases that map zwgZ to oz.framework.ws.WSResponse, zseZ to OZMessage, zugZ to RequestParam and zskZ to IOUtil. The JSON wrapper goes further and aliases these under descriptive names such as DataServiceResult and NameValuePair. I could do the same here, but that would touch every cast and signature in a long parsing method for no behavioural gain and make the rename harder to review. Keeping the existing short names, now backed by explicit aliases, limits the churn in this file to the member renames and the logger.

The edge cases are about not changing meaning. Every assignment has to keep its target: the NAME element still sets the name, TYPE still sets the type outside the data action type branch, and VALUE still sets the value. That must hold both when the top of the stack is a single parameter and when it is an ArrayList whose last item is updated. The OZPARAMS loop must still key ParamSource by name and store the value. In the master link loop the order of FieldName, Value and FieldType assignments is irrelevant, but each must draw from the right member. Log messages and the "Unknown data action type; " text must stay word for word.

If Name, Type and Value end up as properties instead of plain fields, callers here do not notice. But any code that passes them by ref or reads them through reflection would, and that still needs a check.

A test should parse a DataAction request carrying plain parameters, a parameter list, source and destination fields and a master link. It should assert the ParamSource keys and values, the OZDACData names, types and converted data, and the OZBasicDataField contents. It should also confirm that an unknown action type still produces a SoapException with the client fault code and the same message.